Town buildings in Thorwal don't update their open/closed state as the in-game clock moves on. A shop that is closed when you arrive stays closed after its opening hour has passed. Buildings should open and close with the clock, and a test should cover this.

The test comment says buildings follow the clock through TimeController's hour change, and only the physics step raises that change. So a building probably only refreshes IsOpen when that hour-change event fires. Whatever wiring connects a building to the event still needs a look in the building code. A building placed on the street could miss it if it subscribes too late, or if nothing ever delivers the event during a normal frame loop. I'm keeping the fix on that event path. Polling the clock from each building's update would duplicate the hour logic and drift from TimeController.

For the test, I need a helper that advances time by whole hours. It calls TimeController.advanceTime, then steps Engine.Frame(1f) up to 100 times while advancingTime is true, then runs one more plain frame. Starting from whatever hour TestGame.Start leaves, I advance (30 − hour) mod 24 hours to reach 06:00. The weapons trader opens from 8 to 20, so it must be closed at 06:00. Four more hours puts the clock at 10:00, and it must be open then. The test also restores currentLocation and destroys the street afterwards.